Group member rows and menus show that a member is muted, but not how long the mute has left or whether it never ends. Managers who mute someone from the member menu, with a length or with none, need to see the remaining time as a short code such as "45m", "6h" or "3d", or "permanent". An unmuted member shows nothing. The same format should label the mute-length choices, so the list and the menu match.

Today `GroupMemberItemViewModel` holds `SendMutedUntil` and `IsMuted`, and `WithSendMute` rebuilds the item with a new end time. Nothing turns that end time into something a person can read. The server stores a permanent mute as an end time far in the future, and the new `SetMemberMute` in the shell does the same locally with `DateTimeOffset.Now.AddYears(100)`. So I can't test for null. Instead, `IsPermanentlyMuted` treats any end more than 3650 days away as permanent. That leaves a wide margin under the hundred-year value but stays well above any realistic timed mute. `MuteExpireTime` builds on it and returns empty when not muted, "permanent", or the coded remainder. `HasMuteExpireValue` is probably for view bindings that decide whether to show the label.

I'm making `MapMuteExpiresAt` a static that takes a nullable `TimeSpan`, not a private helper, so the menu's duration options can share the exact format, with null meaning "permanent". The unit is the largest whole one: days from one day up, hours from one hour up, both via `Math.Round`. Minutes round up and are clamped to at least 1, so a mute about to end never reads "0m". A few edge cases deserve tests. 23.6 hours reads "24h", not "1d". `Math.Round` rounds halves to even, so 2.5 days gives "2d". Negative or zero remainders give "1m" if `IsMuted` still holds, and whether that can happen depends on how `IsMuted` is defined, which needs a look. Tests should also cover null, the 3650-day boundary, and an unmuted member giving an empty string.